The DataRecorder code still sits under the old EVLETIX root namespace. The alarm-level enum also uses Hungarian-style names such as eUrgentH and eNoAlarm. The project is moving to the ZNET namespace and plain enum names like HighHigh, High, Low, LowLow and None. NumericalDisplay has to follow both changes so it compiles against the renamed types, and its alarm-marker colours must stay exactly as they are now.

NumericalDisplay imports EVLETIX.DataRec and declares itself in Namespace EVLETIX. Its refresh logic switches on mCanale.AlarmType and sets the four marker labels. Urgent-high lights both high markers red. Minor-high lights only lblHigh, and the low cases mirror that on the low side. No alarm sets all four green. Once DataRec moves under ZNET and AlarmTypes takes the new member names, this file no longer compiles. The fix is a straight rename: eUrgentH to HighHigh, eMinorH to High, eMinorL to Low, eUrgentL to LowLow, eNoAlarm to None, plus the namespace and import change. I don't want to restructure the Select Case or add a Case Else. The comment already says an AlarmType not listed there leaves the previous colours in place, and this work is a rename, not a behaviour change.

Other files need the same sweep: frmMain, ctlGraph, the Modbus class, Controlli and the rest. Some of them still keep an Imports EVLETIX line that will probably need a look once nothing lives under that namespace. Since this is a mapping, the main risk is pairing the wrong names, for example minor with urgent. A test should set a channel's AlarmType to each of the five values and check that the four label colours match today's table. The new ProgettoTests already build a channel with alarm bands 10/20/80/90, which makes a good base for that check.